When a mission map definition is saved and loaded again, its cells lose their contents. Only each cell's key, coordinates and room index survive; tile type, entity type and parent tile offset come back as defaults. A reloaded map no longer matches the one that was generated, for example a fuel depot loses its large tanks. Saved maps should round-trip intact, and older saves should still load.

Right now MissionMapDefinitionCell.SerializeTo writes only the primary key, Coordinates.X and Y, and ModelRoomIndex. DeserializeFrom reads those same fields and builds the cell through Create. The doc comment says outright that tile type, entity and parent offset come back as defaults. So any map that goes through the buffer loses what was placed on it. I'll write TileType and EntityType as ints, then ParentTileOffset's X and Y, after the existing fields. Appending them at the end keeps the existing layout as a prefix.

Saves already on disk lack these fields, so reading them without a check would misalign every cell after the first. I'll add a MissionMapCellsKeepTheirContents value at the end of WorldSerializationVersion and read the extra fields only when DeserializingWorldVersion is at or above it. Older data then keeps today's behavior, with defaults for the missing fields. The writer always emits the new fields, which is right because saves are stamped with the current version. Whether the network path needs its own gate is something I still need to check. I'll also update the doc comment. The test should generate a Standard map for a FuelDepot node, serialize it, and deserialize it at the current version. It should describe every cell's tile type, entity, offset and room index, along with the model rooms and their connections, and assert the two descriptions are equal. It should also check that "LargeFuelDepotTank" appears, so the comparison isn't trivially empty.